When the timing service rejects a penalty being added or removed in the competitor penalties flyout, nothing tells the user. The flyout simply stays open, or the row stays in the list, with no explanation. Exceptions from the service call are swallowed silently too. The flyout should show the reason the service gives, or the exception message, whenever an add or remove fails. That message should clear when a new attempt starts and when the form is reset. Without it, race officials cannot tell whether a penalty was actually applied or why it was not.

The view model already exposes an `Error` property, but it is a getter-only auto-property that nothing ever assigns, so it is always null. In the remove path, `RemovePenalty` takes the row out of `CompetitorPenalties` only when `data.Success` is true and otherwise does nothing. The apply path does the same: on success it clears the form and invokes `_closeAction`, and on failure it just falls through. Both catch blocks are empty. The result carries an `Error` string that is simply ignored.

I'll turn `Error` into a settable property backed by a field and raise change notification through the existing `Set` helper, so the bound view updates. I'm reusing this property rather than adding a separate message channel because the binding point already exists. In both operations I reset `Error` to null right after setting `Processing`, so a stale message doesn't outlive a retry. On failure I assign `data.Error`, and in the catch I assign `ex.Message`. `ClearPenalty` should also null it, so reopening the flyout starts clean. A successful apply clears the form and closes the flyout, so no message lingers there.

One edge case: if the service reports failure with an empty error, `Error` ends up empty and the user still sees nothing. That is worth a later look, but I won't invent text here. For the test, I'll initialize against a session id the service doesn't hold (`int.MaxValue`), pick a penalty type that accepts a value, and apply it. Then I'll assert that `Error` equals the service's "Session {id} not found" text, which pins down that the service's own message surfaces unchanged.